The OBB split test helper creates a fresh randomly named folder under the system temp directory on every run and never deletes it, so temp folders pile up. It should use one predictable location that starts empty each time, so runs stay isolated and nothing accumulates.

Right now `Split` builds its root from `Path.GetTempPath()` plus a new GUID string. It then points `GooglePlayDownloader.expansionFolder` and `serverFolder` at "device" and "store" under that root, and creates whichever of them the test asks for. Every call leaves a new directory behind. Nothing seems to clean them up, so the temp directory fills with one folder per test invocation. The GUID did give isolation.

I'll switch to a fixed "obb-test" folder under temp. I'll delete it recursively whenever it already exists, before setting the folders. That keeps each test starting from an empty tree, and at most one leftover folder survives between runs. Dropping the GUID also removes the only use of `System`, so that using directive goes. There is one edge case: tests running in parallel would now share the folder and clobber each other. That is probably fine if these tests run one after another, but I should confirm it. Tests should still show that a file on device or on store is detected according to the flags, with no stale content from an earlier case.